The request and response classes for device trace settings, trace mask bit information, stored trace start settings, link adapters and active radio store their data in private fields named only a, b and c. Anyone reading or maintaining these messages cannot tell which field holds the device type, the serial, the trace channel or the payload array without tracing constructors and serialization code. Each field should have a name that says what it holds, matching its constructor parameter. What goes on the wire, the public surface and the behaviour must not change.

Each of these message classes keeps its payload in private fields named a, b and c. A property exposes each field, both constructors set them, ToBinaryStream writes them to the writer in order, and where a class reads data back it uses Globals.UnPack with out this.a and similar, except GetLinkAdapters_Request, which uses ReadEnum. The names carry no meaning, so in DeviceTraceMaskBitInformation_Request you have to look at the constructor to learn that a is the TU8 device type, b the TU32 serial and c the TU16 trace channel. The constructor parameters already have good names (deviceType, deviceSerial, traceChannel, traceStoreStartSettings, deviceTraceChannelSettings, bitDescriptionList, filter, adapters, radios), so each field should take the name of its parameter with an underscore prefix.

I considered turning the fields into auto-properties so the backing fields go away. The code rules that out: Globals.UnPack takes its target as an out argument, and a property cannot be passed as out. The response parsers and the ClearDeviceStoredTraceSettings_Request parser write straight into the field, so explicit fields have to stay. I also keep the this. prefix and the layout of the existing getters and setters, so the only thing that changes is the names.

Order matters more than names here. ToBinaryStream writes the device type, then the serial, then the channel or array, and ClearDeviceStoredTraceSettings_Request unpacks TU8 and then TU32. I need to rename every use of a field to the same new name so nothing gets swapped. A mistake that crosses _deviceType and _deviceSerial in an assignment would not compile, because the types differ (TU8 and TU32). But the TArray fields are only told apart by their element type, so I will check each class on its own. The same name, such as _deviceType or _radios, appears in several classes, and that is fine because every field is private to its class. GetLinkAdapters_Request is a little different. Its _filter is a LinkTypes enum written and read through CalrivoSerializeRoot.WriteEnum and ReadEnum, and the default constructor sets it to LinkTypes.Any. That stays as it is.

Comments should stay true after the rename. The note in ReadDeviceTraceSettings_Response about the unpacked array replacing the one set by the default constructor, and the note in StoreDeviceTraceStartSettings_Request about using an empty array instead of null, both still read correctly with the new names, so they can stay. The Obsolete attributes on SetActiveRadio_Request and GetActiveRadio_Response are not touched.

The one risk outside this file is anything that finds private fields by name, such as a reflection-based serializer, a debugger display or a test that reads fields directly. The classes serialize by hand through ToBinaryStream and UnPack, so that is probably not the case, but I still need to search the project for string references to these field names before I rely on it. The public properties and constructor signatures do not change, so callers need no edits.

For tests, the thing to pin down is that the bytes on the wire do not change. For each request, build it with known values (for example a device type, serial and trace channel), call ToBinaryStream, and compare the bytes to those the current code produces. For the classes that parse, feed those bytes back and check that each property returns the same value and that Parsed ends up as ParsedStatus.Complete. It also helps to check that the default constructors still leave the array fields empty rather than null and the link filter set to LinkTypes.Any.